Many panel tests read a toolbar combo's MyValue into an unused variable before setting ComboBox.SelectedValue. It is a hidden workaround that obscures intent. Selecting a value on a MyToolCombo should work without it, and the tests should show that.

Today every test that picks a value in a toolbar combo repeats the same ritual. It casts the result of BankRenmeVexBankRoutinesTests.ToolItem to MyToolCombo, reads MyValue into a variable named unused, then sets ComboBox.SelectedValue. Nothing uses the read. It is probably there because touching MyValue forces the combo to load or bind its items, and without that the SelectedValue assignment would not stick. That makes the order of steps part of the combo's behaviour, which is fragile. Any new test or caller that forgets the extra read can silently select nothing.

I want selection to work on its own, so the unused read goes from every call site: the kasa and bank combos here, the shared Choose helper, and the HR04V2, PRO00, HS14 and HS04 tests. Simply deleting those reads is only sound if MyToolCombo itself makes SelectedValue work without a prior MyValue access. That part of the control still needs a look and probably has to change alongside. The tests should then pin down that a freshly fetched combo accepts SelectedValue directly. The follow-on checks, such as the TBSTDADD dialogs and the refreshed rows for the chosen year, should behave as before.